A policy-wide deny level is being ignored for any entity type that has its own permission entry. For example, EditorPolicy still authorizes Delete on Document. A policy-wide deny should hold for every type, the same as it already does for virtual environments.

Right now IsDenied(Type, AuthorizationLevel) looks up the type's permission set. If one exists, it returns e.IsDenied(level) straight away, so the policy-wide deny levels are only checked for types without an entry. IsVirtualEnvironmentDenied already behaves differently: an entry that does not deny falls through to the policy-wide levels. Its doc comment even points out the difference. That mismatch is the bug. A type entry that grants or simply doesn't mention Delete ends up overriding a policy-wide Delete deny. I could drop the entry check and rely only on the policy-wide levels, but then entry-level denies would be lost. The fix is to return true early only when the entry denies, and otherwise go on to the existing HasFlag check. That keeps both sources of denial.

Both doc comments need to change. The type overload's comment should describe the fall-through, and the environment overload's comment should say "Like" instead of "Unlike". The existing EditorPolicy test expects Document Delete to be authorized, so it has to flip to expecting false, and its name should be updated to match. The test should also keep the Invoice cases, and Document Update should stay denied.